When a user deletes a row in the account report detail grid, the check for total rows that add into that line can look at the wrong line. It sometimes blocks or allows the deletion based on another row. The check should always examine the row actually being deleted, so totals are not left pointing at a missing detail.

In the UserDeletingRow handler for MST_ACCREPORTDDataGridView, the row under test comes from MST_ACCREPORTDBindingSource.Current. It then reads ACCRPTDNO from it and selects MST_ACCTOTAL rows whose ADDTOTALNO matches. The binding source's current item is whatever row has the focus. That is not necessarily the row being deleted, for example when the user selects a row with a row-header click while the current cell is elsewhere, or when several rows are deleted at once. UserDeletingRow fires once per row, but Current does not move to each row in turn. So the guard can test the wrong ACCRPTDNO.

The event args already carry the row being deleted. I'll take e.Row.DataBoundItem as the DataRowView instead of re-deriving it from the binding source. The Count > 0 guard can stay. A deleted row probably always has a bound item, but the new-row placeholder can't be deleted by the user. A test should delete a non-current row, and a multi-row selection, where only one row is referenced by ADDTOTALNO. It should check that the cancel applies to exactly that row.